When the preview's Page Setup dialog opens, it does not show the paper size currently in use as selected, even though the page is on a standard size such as Letter. The dialog should select the printer's matching paper (for Letter, shown as "US Letter"), so users see and keep their actual page size.

Right now the handler builds a fresh PageSettings, copies PageSettings.PaperSize into it, then landscape and a cloned copy of the margins, and hands it to PageSetupDialog. The dialog picks the paper entry by name, and the PaperSize we copy carries our own name, not the one the printer uses (for Letter the printer says "US Letter"). Nothing matches, so the paper combo does not show the size in use. Renaming our PaperSize would affect other code that reads it, so I'd rather just swap the dialog's copy.

So I iterate settings.PrinterSettings.PaperSizes and, when an entry's Width and Height both equal the current size, assign that entry instead. If nothing matches, the copied size stays. Orientation is set afterwards and independently, so dimension matching still works in landscape. The test opens Page Setup from the bar, reads the text of every combo box in the dialog's group boxes, concatenated, and cancels. It expects "US Letter".